When a department edits an existing product and enters a price that isn't a valid number, such as a blank, letters or stray symbols, the save throws an unhandled error instead of telling the user. The edit should stop with a clear "invalid price" message and keep the user on the page, and the same product-setting pages elsewhere should behave the same way.

In the edit branch, the call to departmentProduct.Update passes decimal.Parse(txtDepartmentPrice.Text.ToString()) inline. Any text that isn't a decimal makes Parse throw a FormatException, so a typing mistake in the price box becomes a server error. I want to parse first with decimal.TryParse into a local departmentPrice. If that fails, I call Alert("请输入正确的价格！") and return before Update runs, so nothing is saved and the page doesn't switch to list mode. The .ToString() on a property that is already a string goes away.

The same inline Parse sits in the edit paths of the sibling pages that call dp1, depProduct, bllDp and DRM, so they get the identical guard and message. byte.Parse on rblSaleStatus and int.Parse on ddlOrderNos stay as they are, because those values come from list controls, not free text. TryParse still follows the current culture, the same as Parse did. A test should check that non-numeric input shows the alert and skips Update, and that valid input like "12.50" still saves and returns to the list.